The numbering-definition presenter for document definitions checks `OptimaType` members that do not match the document classes its rules belong to. Each default-numbering key, such as `DomyslnaNumeracjaFZ`, `DomyslnaNumeracjaROZ` or `DomyslnaNumeracjaID`, should be updated when a definition of its own class is renumbered. The same goes for the validation rules, the field visibility, the locked symbol and the schema parts. They should follow the class they were written for: accounting identifiers, delivery documents, exchange-rate differences, service orders and parcel-dispatch orders. The file also has to compile cleanly alongside the other view-layer fixes.

The presenter branches on `View.KlasaDokumentu` in several places. Validation requires the "symbol" token for one class. It also requires an accounting period when a year part exists. The presenter hides `SeriaOperatoraVisible` for a list of classes, and in Change mode it locks `SymbolDisabled` when documents already use the definition. A long switch rewrites the matching `DomyslnaNumeracja…` configuration key when a definition's ID is replaced. Courier numbering is handled in the same switch with a direct update of `CfgKurierzy`. Finally, the presenter trims the available schema parts per class.

The trouble is that several branches are keyed on members that do not fit what the branch does. The lock-symbol check for one class queries `VaN_IdentKsiegDDfID`, which is an accounting-identifier column, yet it is keyed on `DokumentPodobny`. The schema code treats `RozchodMiedzymagazynowy` as having a currency slot (`WalutaOpis`), which fits an exchange-rate difference, not a warehouse issue. The `FZ`, `FS`, `RO`, `ZD`, `BO`, `AI`, `PF`, `TF`, `FRR` and kaucja keys are attached to names unrelated to purchase, sales, reservation, supplier-order, opening-balance, inventory, pro-forma, tax-free, agricultural and deposit documents. As things stand, renumbering a definition of the right class probably leaves its default key pointing at the old ID, or the wrong checks run for it.

I intend to point each branch at the member whose meaning matches its key, SQL column or message. I will not add a lookup table from class to key, and I will not rename the configuration keys. The keys are persisted and read elsewhere, so they must stay as they are. A table would be a larger restructuring than this correction needs, and the switch already encodes one key per class.

The same correction has to land consistently across all the places that use a given class. For example, `IdentyfikatorKsiegowy` should drive the year-part check, the hidden operator series, the symbol lock, the `DomyslnaNumeracjaID` case and the schema exceptions. `RoznicaKursowaMW` should drive both the magazyn-removal guard and the currency relabel. `ZlecenieSerwisowe` keeps its `SrSZlecenia` lookup and its `SRW` key. `ZamowienieNadaniaPaczki` takes over the courier table update. `DefinicjaKH` appears twice in the `In` list; that is redundant but harmless, and I will leave it. The mapping of `SEK` and `SEKCFG` to `Dokument` and `DokumentWspolny` needs a careful look against the enum documentation before I commit to it.

Names have also become ambiguous here. I will alias `IAdoSession` to the `CDNBase` type and add an alias for the dictionary resources. Sibling files are getting similar treatment: explicit `Properties.Resources`, a `License` alias, and corrected enum values for certificate sources and file-picker modes. I still need to check that nothing else in the project references the old member names.

A test should build the presenter for each affected class, set a configuration key to an old ID, replace the definition's ID, and assert that only that class's key moves. The tests should also pin a few things down. The "symbol" requirement must fire for delivery documents. The symbol lock must query the identifier column for `IdentyfikatorKsiegowy`. For `RoznicaKursowaMW`, the magazyn slot must be kept and relabelled as currency.